The test for rejecting a bad key in the licence-entry dialog builds its bogus key by copying the real key's encoding. That ties the test to the key format. The test should only check that an obviously invalid key is refused with a visible message.

The test shows the dialog `ek` and fills in `licensee`. It then sets `key` to a value made with `Convert.ToBase64String` over ASCII bytes, clicks `ok`, and asserts two things: `DialogResult` is not `OK`, and `message` is not empty. Making the key in the same style as a real one puts knowledge of the format into the test for no benefit. If the format ever changes, the test could end up failing for a different reason than intended, or need edits that have nothing to do with what it checks.

I want a plain literal that cannot be read as a key, such as "not-a-license-key". I could move the construction into a helper, but that keeps the coupling. The two assertions stay the same, and they are what the test must pin down: the dialog does not close with `OK`, and it shows a non-empty message. With `Encoding` gone, the `System.Text` import can go too. I still need to check that nothing else in this test file depends on that namespace.